The constructor comment in IpTesterPresetEditorView says the item templates are built in "IpTesterPresetEditorView.2 and .3". Those numbered names no longer tell a reader where to look. The comment should point to the partial-class files by names that clearly match the code, so maintainers can find the template code.

The constructor calls InitializeComponent first, then assigns ParameterGroups.ItemsPanel, ParameterGroups.ItemTemplate and Differences.ItemTemplate. Each of these uses a factory on TemplateBuilders: BuildGroupsPanel, BuildTileGroup and BuildDiffRow. The comment above them sends readers to ".2 and .3", which are numbered suffixes with unclear meaning. The code itself calls TemplateBuilders, so the comment should use that name and the matching partial file names. I will reference the TemplateBuilders and ItemTemplates partials instead.

This is a comment-only edit, so runtime behaviour and the template assignments stay the same. I still need to check that the file names I cite actually exist in the project, so the comment does not go stale again. A test adds nothing here. A build confirming that the view still compiles and renders its templates is enough.